Event handlers across the views compare CREventTypeVerb against a scattered mix of names for the same three actions, such as DELETE, Delete, Deletion and VERB_Delete. We want one consistent Create/Update/Destroy vocabulary everywhere, so that handlers read alike and agree on which verbs they respond to.

In FertilizingEquipment_ViewModel, On_Equipment_Event removes an item from the list when the verb is DELETE. The farm-scoped handler adds a "Fertilizer Applicator" that is not deleted when the verb is ADDNEW, and removes one on DELETE. Other views test Insert/Delete, NewRow, VERB_Add/VERB_Modified/VERB_Delete, Added/Edited/Deleted, Created/Modified, and AddNew/Deletion. All of these are aliases for the same three actions. That makes it easy for a publisher and a subscriber to disagree, and hard to see at a glance whether a handler covers every case.

I'm settling on Create, Update and Destroy, the names already used in parts of the code (Update in several places). Each handler changes only the name it compares against. The branch bodies, the FarmID filter and the equipment-type check stay exactly as they are. The old aliases, and every place that raises events with them, need a look so publishers emit the new names. After that the aliases can probably be removed rather than kept. A test should raise Create and Destroy events for an applicator on the current farm and check that the list gains and loses the item.